The Initialize-ChildALBNetworkSecurityPolicy cmdlet, like many other Initialize-* model cmdlets in the NSX Policy SDK, takes its verb from the wrong PowerShell verb class, so the project does not build cleanly. The cmdlet should declare its approved verb correctly while keeping the same name.

The Cmdlet attribute on InitializeChildALBNetworkSecurityPolicy passes VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably does not resolve, and compilation fails. The fix is to point the attribute at VerbsData.Initialize. ConfirmImpact.None, the noun, the OutputType and the class body all stay as they are, so the user-facing name Initialize-ChildALBNetworkSecurityPolicy does not change.

I could write the literal string "Initialize" instead, but the typed constant keeps the verb tied to the approved list and matches how the other attributes are written. The same mistake appears across the Initialize-* cmdlets, including Principal, PrefixList, LBPool, View and the ALB types. Each of those needs the same fix, and I still need to check the rest of the project for stray VerbsCommon.Initialize uses. A test should load the assembly, read every Cmdlet attribute, and assert that each VerbName is an approved verb and that these cmdlets report the verb "Initialize".